Two problems show up when closing projects. The progress dialog lags by one: with three projects it reports 0, 1 and 2 of 3 and never reaches the total. When the setting is off, application shutdown also skips the per-project unsaved-changes checks and the base closing logic. Progress should end at the total, and only remembering the last project should depend on the setting.

In the close loop, after each project closes, `_pleaseWaitService.UpdateStatus(i, projects.Length)` passes the zero-based index. The status therefore always trails one project behind and stops at n−1 of n. Passing `i + 1` turns it into a one-based count, which is what "after each close" should show. Bounds look right: the first report becomes 1 and the last becomes `projects.Length`. The comment above the call needs updating to match.

In `PrepareClosingAsync`, the `!IsEnabled` early return bypasses everything: the loop over `ProjectBase` projects that can cancel closing, the `_lastLoadedProjectService.SaveAsync()` call, and `base.PrepareClosingAsync()`. The setting should probably only control whether the last loaded project is remembered. So I am dropping the early return and guarding only `SaveAsync` with `IsEnabled`. I am not gating the loop, because the save checks and base logic are unrelated to the setting.

Tests should pin down that three projects report 1, 2 and 3 of 3. With the setting off, closing must still run the per-project checks and the base call but skip `SaveAsync`. With it on, `SaveAsync` must run only once every project passes its check.